Several tests in the outward clearing entry test class open the same setup by hand. An operator opens screen M101, starts a new batch with N, and adds a first cheque of 100 to the grid with a chosen batch total. The Authorise helper also opens a manager session and queries the record itself, even though a shared authorisation helper already exists. The repetition makes the tests harder to read and to keep in step. The wanted result is shorter, clearer tests with exactly the same behaviour and assertions.

Three tests begin the same way today: UpdateRow_BeyondTheBatchTotal_IsRefused, Draft_IsSaved_AndResumed and SelectARow_TurnsAddIntoUpdate_UntilTheRowIsUpdated. Each one opens M101 as OPR1 and runs action N with Keys of a batch id. Each then builds a Cheque dictionary for amount "100", sets TXTBatchTotalAmount to a total, and posts BTNAddToGrid. Only the batch id, the cheque number and the total change from test to test: T1 with 000001 and 150, F1 with 000007 and 100, S1 with 000001 and 100. After that, each test keeps using the same session. That makes this a natural helper that returns the WebSession.

I'll add a private shared function FirstCheque(batch, number, total) that does these steps and returns the session. The amount 100 stays fixed inside it because every caller uses 100. The total stays a parameter because the refusal test depends on 150 being more than one cheque. Each test then keeps its own assertions and later posts, working on the returned session.

Authorise today opens MGR1 on M101, runs U with the keys, and then runs A. The other test classes already call Authorisation(screen, keys, "A"/"R"). BillsPayStatTests, for example, uses Authorisation("M211", Keys(...), "A"). So I'll write Authorise as Authorisation("M101", Keys(StrBatch, StrDate), "A") and keep its signature and default date. That helper probably does the same manager open, U query and action, but I need to check that it uses MGR1 and returns the same message text, because callers check for things like "Record authorised".

One edge case is whether the refusal test still fails as expected. The first cheque has to be posted with the total 150 before the second cheque of 100 goes in. The helper does these steps in the same order, so "exceed the batch total" and the "add up to 100.00, not to the batch total 150.00" message should come back unchanged. The draft test opens a second session for resume, and that code stays where it is. I will not put the first post inside any assertion, because the tests depend only on its side effect.

Nothing in the production code needs to change for this test file. The tests themselves pin down the result: all three tests and every caller of Authorise should pass exactly as before. If one starts to fail, the helper has changed the order of steps or a value.